When filtering records by an end date, the results include rows from the day after the chosen end date. For example, an end date of 2020-01-10 also returns rows created on 2020-01-11. The end date should be inclusive of its own day and nothing later. Separately, the result table is cleared and the loading indicator is set from a background thread, and this should happen on the UI thread instead.

The end-date filter parses EndDate, adds one day, formats it as "yyyy-MM-dd HH:mm:ss", and then compares trunc(t.create_date) <= to_date(?). Because trunc gives midnight, anything created on the following day truncates to exactly that bound and passes the <= test. The one-day shift already makes the bound exclusive of the next day, so only the operator is wrong. I'll change it to < and keep the AddDays(1). Dropping the extra day and keeping <= would also work with trunc, but < against the next midnight is the usual half-open form, and it still holds if the truncation is ever removed. I'll update the comment to match. A test should check that rows at 23:59 on the end day are returned and rows at 00:00 the next day are not.

In the query path, DoWork calls DataTable?.Clear() and sets IsLoading = true on the worker thread. DataTable is probably bound to the view, so changing it off the dispatcher can throw or misbehave. I'll move both calls just before the BackgroundWorker is wired up, so they run on the calling thread, and leave only the query inside DoWork. The completion handler still needs a look to confirm it resets IsLoading.